Wherever the module reads the logged-in hospital context, it first casts `His.Common.His.his` to `His`. In one place it also casts the awaited result of `YkDrugStockApi.ListFrozenForFenXi` to `Task<List<object>>`. These casts clutter every call site and move type mistakes from compile time to run time. Code should read the hospital code and call these APIs directly, with types the compiler checks and the same values passed.

Today this fragment casts `RenneZa.His.Common.His.his` to `RenneZa.His.Common.His` before reading `HospitalCode`, once for `BaseUnitApi.List` and once for `ListFrozenForFenXi`. It also casts the latter call's return value to `Task<List<object>>` before awaiting it. If `his` is already typed as `His`, the first cast does nothing. The second cast only turns a signature mismatch into an `InvalidCastException` at run time. I want plain member access, `His.Common.His.his.HospitalCode`, and a direct `await` on the API. Inside the `RenneZa.His.YaoKu.Fragments.FenXi` namespace, `His.Common.His` resolves to the same type, so the shorter name needs no `using`.

This relies on the declared type of `his` being `His`. I also rely on `ListFrozenForFenXi` probably already returning `Task<List<object>>`, or something `ObservableCollection<object>` accepts; I still need to check its signature. The same cast pattern appears across the sibling fragments and should be removed everywhere at once.

Behaviour should stay the same. A null `his` still throws on member access. A null list still throws in the `ObservableCollection` constructor and is shown as a warning, leaving the previous rows in place. A test should confirm that the same hospital code reaches both API calls, and that the frozen-stock rows still load into `Model.Items`.